The DBType enum, which tells an execution step whether it runs against the data warehouse or its snapshot, is being brought in line with the project's naming convention. Its members get new names, and code that still uses the old ones will stop compiling. The step executor that opens the right connection and dispatches stored procedures and queries must follow the new names. Its behaviour has to stay exactly the same: every step still reaches the same database it reaches today.

Today this executor branches on `Step.DBType` in two places. When it opens the connection, `DBType.DWH` goes to `DataWarehouseConnector` and `DBType.Snapshot` goes to `SnapshotConnector`, and any other value leaves `successful` false. When it dispatches, nested switches under `SqlType.StoredProcedure` and `SqlType.Query` send the snapshot case to `snapshotConnector` and the warehouse case to `dwhConnector`, each with its own log code, INFO_70 to INFO_73. The enum members become `Dwh` and `Dwh_Snapshot`. All four switch labels and both `if` comparisons therefore have to use those names, or the build breaks.

I am doing a straight rename at every use site rather than keeping the old names as obsolete aliases on the enum. Aliases would give one value two names, which invites mixed usage. They would also break any switch that ends up listing both spellings as case labels, because the labels would duplicate. Nothing here depends on the numeric values, so a rename changes no behaviour. Each branch keeps its connector, its log code and its `IsExecuted` handling.

The same rename has to happen wherever steps are built or inspected. The plan builder creates dimension and fact steps with the snapshot and warehouse types. The runner checks whether any step targets the snapshot before opening it writable, and again before setting it read-only. It also picks the connector for statistics with a test for the warehouse value, so every other value falls to `SnapshotConnector`. I still need to search the project for any remaining references, for example in serialized plans that might store names instead of values. A test should pin down that a warehouse step reaches the warehouse connector and a snapshot step reaches the snapshot connector, for both stored procedures and queries, and that an unknown type still fails.